Two bucket editor bugs need fixing. When the app runs in Arabic, a duplicate bucket name is not caught, because the typed name is compared in a different form from the names already stored. On devices whose locale uses a decimal comma, bucket colours such as orange are saved in a locale-dependent format rather than as "1#0.5#0". Duplicate names should be rejected in every language. Saved colour values should use a dot on every device so they load back correctly.

In `CheckBucketName` the loop compares each other bucket's `bucketName` with the raw value from `MBBPopupMgr.instance.inputBucketName`. Stored names go through `SetName`, and under `SystemLanguage.Arabic` that happens only after the input has passed `ArabicFixer.Fix(bucketName, true, true)`. So in Arabic the loop compares shaped text against unshaped text. A name that is already in use passes the check, and two buckets end up with the same stored name. My fix is to shape the input once, before the loop, so the comparison and `SetName` use the same string. I then drop the later block that shaped it again. I'd rather not un-shape the stored names, because shaping is only done in one direction here and the stored form is also the form that gets saved. The existing rule that the selected bucket may keep its own name stays as it is, because that exclusion still depends on `GetInstanceID`.

The save path builds the `<color>` element by concatenating `b.color.r`, `g` and `b` as floats, which formats them with the current culture. Pure 0 and 1 look the same everywhere, but 0.5 becomes "0,5" under a locale such as de-DE. The reader in the player parses these values, and the expected format is "1#0.5#0". I will format each component with `CultureInfo.InvariantCulture`, and the player's `float.Parse` calls need the same invariant culture so that both sides agree no matter which device wrote the file. The '#' separator stays.

For the test, I want to switch the current culture to de-DE, save a bucket with a fractional colour such as orange, and assert that the XML contains "1#0.5#0". The test should then play the game, check that the colour reads back as (1, 0.5, 0), and restore the culture in a finally block. The same test can also confirm that a duplicate name raises the warning.